In the drawing-parking window, the progress bar keeps running after the handler quits early: on the ES9702 invalid-operation error, on failed file validation, or when the user cancels either confirmation dialog. The indicator should stop whenever processing ends without doing any work, so users aren't left looking at a busy state.

The handler presumably starts the progress bar before these checks, though I still need to confirm where it is started. It then has several early returns. One follows the ES9702 message box. One runs when ValidateFiles() returns false. Two more run when either OKCancel confirmation comes back as DialogResult.Cancel. None of these returns call StopProgressBar, so the bar keeps animating even though no copy or upload takes place. The validation branch is a braceless single-statement if, so it needs braces to hold the extra call.

I'm adding this.StopProgressBar() right before each of those four returns. A try/finally around the whole body would be an alternative. I'm not choosing it because I don't know whether the success path is meant to leave the bar running or stop it somewhere else, and I don't want to change that flow. I should check that StopProgressBar is safe to call in this state and that any catch blocks further down also stop the bar. A test should drive each early exit, meaning the error, a validation failure, and a cancel on the first and on the second confirmation, and check that the progress bar ends up stopped every time.